The data-model version check in the project data layer should build its query against the query builder as it now stands, shared by the Access and SQL Server stores. It must still read only the version column, so schema-version detection keeps working on both back ends.

Today the version lookup builds its filter with BuildQueryWhereExpression on TableDataModel. The filter is DataModelColumnUpdateTime compared with null using CompareOperator.Equal. It then calls BuildSelectQuery with a one-element array holding DataModelColumnVersion and runs the result through mData.execQuery. The query builder is being reworked into a common IQueryBuilder that each DataStore gets from QueryBuilderMgr. The array-taking form is probably no longer the right fit for that shared interface, and a single column name is what this call really means. I could keep the array and add an overload back, but that would grow the shared interface just to serve this one call site. Passing the column name directly is simpler.

The filter, the where expression and the handling of the execQuery result stay as they are. Only the column argument changes. How a null compared with Equal is rendered (for example as IS NULL) is up to the builder and is not affected by this. Other places that still pass column arrays to BuildSelectQuery probably need the same review. A test should check that the generated select for the data-model version is the same single-column query as before, in both Access and SQL Server modes. It should also check that version detection still returns false when execQuery fails.